The method that writes the script host settings file and launches PPLScriptHost.exe keeps its ScriptSettings object in a variable called `ott`. The name says nothing about what the variable holds, so the code is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

This method finds PPLScriptHost.exe one directory above the executable's folder. It builds a ScriptSettings object holding a single Section whose params include "CommandLineArgument" from pokerClient.StartParameters. It then serializes that object with XmlSerializer to a file opened with FileMode.Create and starts the host. The object lives in a local named `ott`. That name is unclear and clashes with the descriptive names nearby, like `openTableScriptExe` and `settingsFile`. I'm renaming it to `scriptSettings`, which matches its type and what it is for, in line with the other short-name cleanups going on in the project.

The rename is local. There are three uses: the declaration, the assignment of `Sections`, and the argument to `xs.Serialize`. I should check that no other local, field or parameter named `scriptSettings` is in scope in the method, so the rename doesn't shadow anything. Nothing changes at runtime. XmlSerializer output depends on the type, not on the local's name, so the file written should be identical, and a test comparing the generated settings XML before and after should pass unchanged.